When the last grates of the door open, their sound repeats far too slowly: it should replay about every 1.5 seconds, but it takes much longer. This makes the opening feel silent. The sound should play on schedule, and a test should guard it.

In grade_porta, once the final stage is reached, the particles turn on and tempo_som accumulates at 0.1 per second. The sound on grade_porta3 plays only after tempo_som passes 1.5, so the first play and each repeat take roughly fifteen seconds instead of 1.5. The fix is to advance the timer at a real one-per-second rate, i.e. plain Time.deltaTime. I could instead lower the threshold to 0.15, but that hides the intent; the 1.5 in the condition already reads as seconds, so the rate is what is wrong.

The test I'm adding to the fase tests sets up grades with grade_porta2 and grade_porta3 at the raised position, sets alavanca_virada to 6, runs 360 frames, and checks that alavanca_virada reaches 7 and that grade_porta3's AudioSource is playing. That pins down that the sound starts within that window rather than many seconds later. How many seconds 360 frames covers depends on the test harness's frame step, which I should probably confirm.